An encrypted script source doesn't survive a round trip through XML. When it is written out and then read back, reading fails or loses data. This happens because the writer and the reader disagree about the type marker, the key attributes and the entry point. Serialized encrypted scripts need to load back exactly as they were saved.

Right now WriteXml emits "xsi:type" as a literal attribute name instead of a prefixed attribute in the XMLSchema-instance namespace. It writes keyId, encryptionKeyType, encryptionKeyVersion and signatureKeyVersion in the API namespace, although ReadXml looks them up by plain local name with no namespace. It also writes entryPoint as a child element, while ReadXml reads it as an attribute and throws when it is missing. The reader's expectations look like the intended format, so I'll align the writer with the reader rather than the other way round. That means writing xsi:type with its proper prefix and namespace, the key attributes without a namespace, and entryPoint as a plain attribute. The misleading comments in both methods get updated to match.

A test should write an EncryptedScriptSource with distinct values to an XmlWriter. It should then read that back through ScriptSource.FromXml after MoveToContent and assert that the result is an EncryptedScriptSource. It should pin down the entry point, the key id and the last byte array, SessionKeySignature. Using a different value in each of the six arrays helps catch fields that get mixed up.